When a multichannel set is shown as a colour composite, the composite panel lists no channels, so users cannot hide a channel or adjust per-channel settings. The panel should list each channel the composite uses, so that hiding one takes it out of the displayed image.

Today, when the view is a colour composite of a multichannel set, SetCompositionImage hands the set to ColorCompositeDocument.CompositeHost.SourceImageSet. The host takes the set's channels as its sources, but m_dcImages in the document stays empty, and that list is what the panel draws its rows from. So the composite displays correctly, yet the panel has nothing to show and no visibility toggles. I want the document to mirror the host's sources. After the host takes the set, the document clears m_dcImages, walks SourceCount, takes each Sources(i)(0) as an McImage, and stores it with GetInfoFromHost so the settings stay the ones the host already holds and are not defaults. Clearing first matters because SetCompositionImage runs again when frames change, and without it stale entries from an earlier set would remain.

The view now also saves whether it is in composite mode in m_bCompositeView, probably for other code paths to use. A test should open an RGB set, find _mcCCPanel, and check that it lists the two channels the fixture's composite uses. It should then click a channel's pbVisible eye and check that the displayed pixel loses that channel's contribution, with red dropping to 0. Last, it should check that the colour button still switches back to the single image.